When a sync code has the optional time-out column configured but no time-in column, the sync cannot read its punches. The reader always looks for time-out at a fixed position that only exists when time-in is also set. Both columns are optional, so time-out alone should work. Separately, the "No source configured for code" warning does not show the code's actual name, so users can't tell which code is missing a source. Both problems should be fixed so runs succeed and warnings point at the right code.

The reader builds its SELECT from the user-id column and the date-time column. It then appends the time-in column if one is configured, then the time-out column if one is configured. When time-out is set, it reads `selectDataComReader[3]`. The existing comment admits this assumes both optional columns are present. With time-out alone the query returns only three columns, at ordinals 0 to 2. Reading ordinal 3 then probably throws, and the source's punches are lost. Also, in DoSync the warning appends `code` itself rather than `code.Code`. `code` is the SyncCode entity, so the message probably shows a type name instead of the code string.

The time-out ordinal depends only on whether a time-in column is present. So I pick it inline: 2 when `DateTimeColumnTimeIn` is blank or whitespace, otherwise 3. I use the same `IsNullOrWhiteSpace` test that builds the query, so the two stay in step. Other options exist: always selecting a placeholder column, requiring time-in whenever time-out is set, or reading columns by name. Those are either more invasive or add validation the settings window would also need. The inline choice fixes the mismatch where it happens, and I rewrite the comment to describe the real rule. When both columns are configured, time-out is still read at ordinal 3. When time-out is blank, nothing is read for it, as before.

For the warning I only swap in `code.Code` and leave the rest of the message text as it is.

Tests should cover three source configurations. With time-out only, time-out should be read from the third column without an exception. With both time-in and time-out, time-out should still be read from the fourth column. With neither, the reader should produce just the user-id and punch-time lines. A DoSync test with no source should check that the warning includes the code's string value.